The handler that passes a manually entered value on as if it came over a serial port uses unclear names: `teststelle` and `tmp`. They should say what they hold, the entered value and the composed received-data string. Behaviour stays exactly the same.

When `editBoxEnterValue.Text` is not empty, the handler reads it into a local called `teststelle`. It then builds a string called `tmp` by putting "00000000 " in front of that value. Both are passed to `ucSerialPorts_DataReceived` with index 0 and ID "00000000". Afterwards the text box is cleared, and the empty-text check makes any re-raised event do nothing. Neither name says what it holds. `teststelle` suggests a test point, but the variable simply holds whatever value the user typed. `tmp` is really the received-data line the serial path would have delivered.

I am renaming them `strValue` and `strReceivedData`, which fits the `str` prefix used in the other files. I am not touching the format string, the arguments, the German comment or the clear-after-send logic. A check should confirm that entering "12.5" still passes "00000000 12.5", "12.5" and "00000000" to `ucSerialPorts_DataReceived`, and that an empty box still does nothing.